The business-layer code is full of redundant conversions and throwaway locals, such as converting a year that is already an integer or returning a variable right after assigning it. This makes the accounting and sales logic harder to read. It should be simplified with no change in behaviour.

In the accounting class, `ReadContaG` builds its query with two nested `create_Bd.Leitura` calls, stores the result in `conta` and returns it straight away. The temporary adds nothing, so I return the expression directly. The year check passes `Convert.ToInt32(DateTime.Now.Year)` to `CadAnoExercicio`. `Year` is already an `int`, so the conversion does nothing and I pass `DateTime.Now.Year` as it is. The comparison with `AnoExercicioPrincipal()` and the surrounding try/catch stay exactly as they are.

The same cleanup runs through the sales classes. Several `Convert.ToDecimal` calls on `QUANTIDADE` or `QTD` go, probably because those values are already `decimal`. Some `(DataTable)` casts on `retDadosTabela` also go. Before dropping each one, I need to confirm the source type so the value is not silently narrowed. One comment says `Convert.ToDecimal` throws on an unparseable quantity, so that comment needs a look once the call is gone. A test should check that `CadAnoExercicio` still gets the current year when the stored year differs, and that `ReadContaG` returns the same string as before.